The feature-toggle button scripts use meaningless local and field names: h for the button's Image, a for the canvas, pic1 for the object being shown or hidden. Anyone reading Function4's click handler has to trace every line to learn what each one holds. I want the names to say what they refer to, matching the sibling feature scripts, with no change in behaviour.

Function4 keeps the button's Image in a field named h, set in Start from GetComponent<Image>(). In clickon it checks videomanage.function4. When it is 1, it sets it to 0, swaps h.sprite to F4no from the hehe component on the object tagged "Datamanage", finds "Canvas", looks up the child "NFunction4" through transform.Find and hides it. When it is 0, it does the opposite with F4yes and shows the child. Nothing is broken. The problem is readability: h, a and pic1 say nothing, and pic1 is misleading because NFunction4 is probably a panel rather than a picture. I am renaming h to buttonimage, a to canvas and pic1 to panel. Function1, Function3 and Function5 are getting the same treatment, so buttonimage and canvas stay consistent across them.

I am deliberately keeping the logic as it is. The Find calls and the duplicated branches could be factored out, but that would go beyond a pure rename, so it can wait. transform.Find has to stay, because it reaches an inactive child and the panel must be findable again after being hidden. The field is private and only this class touches it, so nothing outside should need updating, though a quick project search is cheap. A test only needs to confirm that toggling still flips function4, swaps the sprite and shows or hides NFunction4.